The "This Day" photo view has three problems. First, if fetching the base thumbnail address or setting the web auth cookies throws during construction, anything waiting on the cookie-ready signal hangs forever and nothing is logged. Second, closing the view when no ThisDayInfo has loaded still resets the selected year, which relies on that data being present. Third, thumbnails for a batch can refresh the wrong cards whenever the batch does not start at zero or some photos already have a thumbnail path. Waiters should always get an answer, the close should be safe without data, and each refresh should reach the right card.

In the constructor, a background Task.Run fetches a thumbnail URL for an empty node id, sets the web auth cookies from it, then calls _cookieIsReady.SetResult(true). The comment already says the signal never completes if either step throws. The exception stays inside the unobserved task, so nothing logs it, and anyone awaiting CookieIsReady waits forever. I plan to wrap both steps in a try/catch. The catch logs through App.Logger.Error and completes the source with false. I'm using TrySetResult there in case SetResult(true) already ran before something threw. Completing with false, rather than faulting the task, lets callers treat it as a plain "not ready" signal. Callers that await it probably check the boolean, though that still needs a look, and the comment should describe the new contract.

The close command clears _previousSelectedPhoto and sets SelectedYearIndex to 0. The comment notes this needs ThisDayInfo, and the setter probably reads ThisDayInfo.PhotoMetadatas, so closing before any info loads can throw. I'll reset the year only when ThisDayInfo is non-null. Clearing the previous selection and pushing to _closeThisDayView still happen every time. When the info is null there is no year to go back to, so skipping the reset costs nothing.

The thumbnail loader walks from startPhotoIndex over up to loadAmount photos. It adds a GetThisDayThumbnailAsync task only for photos whose ThumbnailPath is null or empty. When the results come back, it uses the result index i as the card index for _refreshThumbnailCard. The existing comment admits this is correct only when the batch starts at 0 and no photo in it already had a path. When the batch starts above zero, or a photo that already has a path comes before one that doesn't, it refreshes the wrong card. One option is to recompute the position from the result. The results probably don't carry their collection index, so I'll keep a photoIndexes list filled in step with the task list. It records i, the collection index, at the moment each task is added. The result loop then reads photoIndexes[i]. Because both lists grow together, they line up, and the main-thread callback still captures a copy in a local.

Edge cases: a batch where every photo already has a path creates no tasks and no entries, so nothing is looked up. If yearIndex no longer matches SelectedYearIndex, the refresh is skipped as before. The mapping stays correct no matter where the batch starts.

Tests should cover three things. A second batch whose first photos already have paths should refresh exactly the card indexes of the photos that were missing thumbnails. A throwing GetThumbnailUrl or SetWebAuthCookies should make CookieIsReady complete with false and log an error. Executing the close command with ThisDayInfo null should not throw and should leave SelectedYearIndex untouched.